The expendable manager's public factory method is misspelled as "Crate" instead of "Create". Callers in the battle and level UI copy the typo. The buy manager's factory reuses the same misspelled expendable name for coin packages. Fix the naming so the code reads correctly and the two factories can't be confused.

ExpendableManager exposes CrateExpendableModel(int id), which builds an ExpendableModel with a cost of costs[id - 1] and an amount of 1. GetList calls it for each id from 1 up to Settings.EXPENDABLE_COUNT, then sorts the results by cost. The name is a plain typo. I want to rename it to CreateExpendableModel and not add a correctly spelled alias, since an alias would keep two names alive. The body and the 1-based ids stay exactly as they are, so behaviour does not change.

Because the method is public, every caller has to move too. StepPanel uses it for item 3, and LevelUIPrefab uses it for items 1, 2 and 4. While I am in LevelUIPrefab I'll also fix the gabit field to gambit. BuyManager has its own CrateExpendableModel that returns a BuyModel, so I'll rename that one CreateBuyModel. ExpendableContentBlock's CreateBoost becomes CreateExpendable. After that, any callers I haven't spotted will show up when I search for the old names or compile. No test needs new behaviour; a compile, plus a check that GetList still returns items sorted by cost, should be enough.